The horizontal and vertical page break types each expose their own public property that only returns the break's underlying position. This duplicates information and departs from the intended public API. We want these type-specific accessors gone, so callers read a break's position in one consistent way.

Right now HorizontalPageBreak has a public FirstRowOnPage and VerticalPageBreak has a public FirstColumnOnPage. Both simply return this.Id, the value passed to the base constructor as firstRowOnPage or firstColumnOnPage. So they are thin aliases over the base value and give two differently named ways to read the same position. I am removing both properties outright rather than marking them obsolete or keeping them as forwarders, because the aim is to trim the public surface, not to preserve it. The constructors, the IsHorizontal overrides and the base call stay as they are.

Removing public members is a breaking change. I still need to search the project for any uses of FirstRowOnPage or FirstColumnOnPage, such as serialization, print layout code, samples and tests, and switch them to the common base value. A test should construct both kinds of break and check that the position reported through the shared accessor equals the row or column passed in. It should also check that IsHorizontal is still true for horizontal breaks.